When the radiator power parameter name is looked up for a room, the caller's current Delta and PercentReserv values are always overwritten, even when the room supplies nothing of its own. Existing values should carry through unless a room actually provides new ones.

The loop calls insertedRadiatorDataPersistence2.GetPower_ParameterName(roomNumber, out Delta, out PercentReserv). With out, the callee has to assign both values on every path, so whatever Delta and PercentReserv held before the call is lost. GetInsertedRadiatorData has the same out-only contract. I am changing these callees to take ref, probably in other files, so they can leave a value alone when there is nothing to replace it with. Both call sites here then have to pass ref.

With ref, C# requires the arguments to be definitely assigned. potentialHeatingElementFamyInstance_New and LinkedNumber_New are already initialized to null. checkPoint and lpRadiator are out parameters of the enclosing wrapper, so I set both to null before forwarding them. That also keeps the wrapper's out contract satisfied. The wrapper keeps out on purpose, so its own callers do not change.

Delta and PercentReserv need a look too: they must be assigned before the loop, and I need to confirm their starting values are the intended defaults. A test should check that a room with no specific settings keeps the incoming Delta and PercentReserv. It should also check that a room without a power parameter name is still skipped.